Several display and copy methods across the Stellar classes copy a field into a local variable just to null-check it and then use it, for example askValues and bidValues in the order-book display string. This adds clutter and makes the methods harder to read. The wanted outcome is to use the fields directly, with output and behaviour unchanged.

Today the display method copies _askList into a local askValues of type SortedList<decimal, UInt32Wrapper> and checks that for null. Only then does it take an enumerator from the local to build the "Ask: " part. The bid side does the same with bidValues and _bidList. The locals add nothing but a long fully qualified type name, so I will test _askList and _bidList directly and take the enumerator from them. The loops, the string building and the "Product ID", "\nAsk: " and "\nBid: " text stay as they are. The same pattern shows up in other classes, including the trade display, the bond-yield copy, the exchange-definitions display, and the extended exchange-definition copy and point-value code, and I am cleaning those up together.

A snapshot local only matters if the field can be swapped out between the check and the use. I am assuming this code is not reached concurrently, but it is probably worth confirming that nothing else assigns these fields during a display or copy. A test should check that the display string is the same when a list is empty, when it is null, and when it has entries.